Creating the digital-signatures object for the host does not work. Its construction and teardown have no working implementation, the memory reserved for it is smaller than the object it must hold, and re-initialising the signing reference passes viewer fields the signature struct no longer has instead of the dialog's title and message. Signing, certificate display and certificate selection also hand window handles to the managed signature code in a form it does not accept. The host should be able to create, use and destroy the signatures object, with the title and message reaching the signing code and parent windows passed correctly.

Today Module1 declares ConstructDigitalSignaturesInterop and DestructDigitalSignaturesInterop as extern methods marked MethodImplOptions.Unmanaged, with no DllImport and no body. CreateDigitalSignatures calls the constructor on memory it gets from @new(8u). Any call into those declarations has nothing to run, so the factory fails before the host ever gets an object. Even with a constructor present, 8 bytes cannot hold DigitalSignaturesInterop. That struct is an ECompositeViewer pointer followed by a ManagedDigitalSignature, which holds three handle pointers and two char pointers. The constructor would write well past the end of the allocation.

The fix for the missing bodies is to implement construction and destruction in managed code, in the same partial Module1, and drop the extern declarations. Otherwise the declarations collide with the real methods. I prefer this to wiring the externs to some native export because the rest of the class already builds native-shaped structs from C# by storing GCHandles in void* fields. The constructor can do the same: copy title and msg into HGlobal buffers for m_title and m_msg, and give appDomainHandle and digitalSignaturesRef empty handles for CertSelectAndStore to fill later. For validationRef it creates a ManagedDigitalSignatureRef directly. The destructor has to free both strings and all three handles.

For the allocation I'll use sizeof(DigitalSignaturesInterop) rather than a corrected constant. The struct is all pointers, so its size depends on the process's pointer width, and a hand-written number would break again the next time a field changes. The surrounding try/finally with the constructed flag stays. If construction throws, pImpl is deleted, and a null pImpl still yields a null result.

The re-initialisation path in ManageDigitalSignature calls Init with signature->m_spCompositeViewer and signature->m_spDOC. ManagedDigitalSignature has neither field now; it carries m_title and m_msg, so Init should get those. That way a freshly created signing reference sees the same title and message as the validation reference built in the constructor. I still need to confirm that Init on ManagedDigitalSignatureRef takes two char* arguments in that order.

The window-handle calls take the same kind of fix. SignPackage, DisplayExistingCertificate, DisplayPackageCertificate and CertSelectAndStore on ManagedDigitalSignatureRef take the parent window as an IntPtr; SignAllParts, for example, is declared with IntPtr parentHwnd. So each call site wraps the HWND__* in new IntPtr(parentHwnd). Both paths need it: the first attempt and the retry after UnmanageDigitalSignature/ManageDigitalSignature in SignPackage and CertSelectAndStore. I should also check that nothing else in the project still calls the removed extern signatures expecting the old behaviour.

Tests should call CreateDigitalSignatures the way the host does, with real title and message strings, and assert a non-null result. They should check that m_signature.m_title and m_msg read back as the input text, that validationRef resolves to a ManagedDigitalSignatureRef, and that digitalSignaturesRef and appDomainHandle start as empty handles. Destroying the object should free the strings and handles without faulting. Another test should drive CertSelectAndStore or SignPackage through Module1 with a non-null parent window, to pin down that the handle arrives as the same IntPtr value. The first-use path that builds the signing reference should also get coverage, since Init now receives the title and message.